Loading a player's profile page crashes for some players when their data is incomplete. It fails when the date of birth is stored as a value shorter than ten characters or is empty. It fails when the player has no rows in the recent-performance result set. It also fails when an illness record has no recovery date yet. In each case the whole page fails to load instead of showing what data exists. Players with partial records should load normally, with the missing fields left blank or the empty sections simply showing nothing.

The loader reads a DataSet and maps each table into profile objects, and three spots assume the data is always complete. PlayerDOB takes Substring(0, 10) of the DOB string, which throws ArgumentOutOfRangeException whenever that string is shorter than ten characters, including when the DB value is DBNull and ToString gives an empty string. The recent-performance block groups ds.Tables[12] by PLAYERCODE and DATE and calls CopyToDataTable on the result. CopyToDataTable throws when the sequence has no rows, so a player with no recent performances crashes the page. In the illness loop, Dateofrecovery runs Convert.ToDateTime on the DATEOFRECOVERY string, which fails on an empty string for an illness that has no recovery date yet.

I'm keeping each fix local and inline rather than adding helpers, because the rest of the method maps fields inline the same way. For DOB I take the first ten characters only when the length is at least 10 and otherwise pass the raw string through, so short or empty values show as they are. For table 12 I check Rows.Count first. When it is empty I use ds.Tables[12].Clone(), which keeps the schema with no rows, so the foreach that follows runs zero times and the code after it needs no change. For the recovery date I return string.Empty when the string is null or empty and convert it otherwise. A present but unparseable value would still throw. That matches how the code behaves today, and I'm not changing it here.

Tests should cover a DOB of exactly ten characters, a longer one that gets truncated, a shorter or empty one that passes through unchanged, and an empty table 12 that produces an empty recent-performance list. They should also cover an illness row with a null recovery date, which should map to an empty string, and one with a valid date, which should keep the short-date format.